When a watched episode is moved into its season folder and a different file of the same name is already there, the copy overwrites it even with "Replace existing" off. The existing file must survive untouched, the source must stay, and the user should see a copy error.

CustomFileCopier opens the destination with FileMode.Create, which truncates any existing file. So the copier itself destroys whatever is at the target path, whatever the caller's replace setting says. The watch-tracking move passes frmSettings.chkReplaceExisting.Checked to doCopy, but that flag never reaches this open. I could check File.Exists before copying, but that leaves a gap between the check and the open. Opening with FileMode.CreateNew makes the refusal part of the open itself: an existing destination throws an IOException before a single byte is written, so no partial file is left. I'll note this in the class summary.

The replace-on path probably still has to clear the destination before calling Copy, and that needs a look. So does how the caller turns the IOException into the "Error copying file" message while leaving the source in place. The move should also take the watched file's FullPath, so files in sub-folders of the source work too. The test should check four things: the pre-existing file still holds its "other" content, the source still exists, exactly one error box appears, and the Moved flag is set.